Asking the vehicle physics manager which off-road ground a surface is made of currently throws a not-implemented error, so vehicles can't tell road from field. It should return the configured off-road ground for a collider's physic material, or nothing for road. It must also recognise a collider's own copy of that material.

Right now GetFieldFromMaterial on CEVehiclePhysicsManager just throws NotImplementedException, so any wheel asking what it is rolling on fails. The manager has no list of grounds to look in. It only has settings like m_minimumWheelsToBeInField. I'll add a serialized m_fields array of FieldType, each carrying its physic material. The lookup then walks that array and returns the first entry whose material matches, or null for the road.

The tricky part is matching. When a collider gets its own copy of a shared material, the engine names the copy with " (Instance)" appended. So comparing references would fail, and so would comparing names directly. I'll strip that suffix, repeatedly in case a copy was copied again, and then compare names. I won't use reference equality.

Entries with a null material are skipped rather than throwing. I'm assuming the material passed in is never null. Callers probably need a look to confirm that.

A test should pin down three cases. The shared material finds its field. A material named with one or two " (Instance)" suffixes finds the same field. An unknown material returns null.